The licensing wizard's view model still takes its own older mode enum. The wizard window, and the code that opens the wizard, use the shared wizard mode type from the UI models, so the two no longer line up. The view model also does not get the log from the window. The shared type also has no mode for re-activating (actualizing) the current serial license. I want one mode type used from the callers through the window to the view model, with actualization included, so every wizard flow opens with the right first step.

Right now LicenseWizardViewModel takes a LicensingWizardMode. Its switch picks the first step and subtitle from names like DemoLicenseActivation, N2LicensingActivation, SerialLicenseNewUserStepViewModel, SerialLicenseActualizationWizard, UnlicensingWizard and Registration. LicenseWizardWindow.RunWizard, though, receives a WizardMode from NormeRex.Desktop.Licensing.UI.Models. It also builds the view model without the ILog that the view model requires. The registration link in the other view model still goes through RegistrationService.ShowWizard with the old enum. I could convert between the two enums at the window boundary, but two parallel mode types is exactly how this drift happened. So I'll make the view model take WizardMode directly and remove the mismatch.

The mapping has to keep each flow's first step the same. ActivationFull goes to LicenseActivationChoiceViewModel, ActivationSerial to ActivationMethodStep, and ActivationSubscription to SubscriptionLoginStepViewModel. Deactivation goes to LicenseDeactivationViewModel, and Registration keeps the RegistrationWizard path. WizardMode has no value for the serial actualization flow, so I'll add Actualization = 6 after Registration = 5 and map it to SerialLicenseActualizationStepViewModel with the "Activation" subtitle. RunWizard only gives the activation modes their own taskbar entry, so I still need to check whether Actualization should be one of them.

Beyond this file, the window has to pass the log along and subscribe to Closed. Its close check has to call CanClose instead of ConfirmWizardClosing. LicenseDetailsWindow needs the log too, and the registration link should open the wizard through LicenseWizardWindow.RunWizard. A test should go through each WizardMode value and confirm the first step's type and the subtitle.